Loading telemetry configuration breaks when an outlet's configuration holds a nested class that refers to itself, or when two outlet configuration types use the same nested class. Such configurations should load normally, and the tests need outlets that exercise both shapes.

The configuration reader builds XmlAttributeOverrides for every outlet configuration type. It recurses into property types, and a HashSet of visited types is meant to stop the recursion. Today each top-level call starts a fresh set, and the recursive step inside AddXmlPropertyAttributesForTypeWithDuplicateDetection goes back through AddXmlPropertyAttributesForType. That probably hands each level a new set. A type whose property refers back to itself is then never recognised as visited and can recurse without end. A nested type shared by two outlet configurations gets its overrides added twice, which XmlAttributeOverrides probably rejects. The reader fix is to create one set in Read, share it across all outlet configuration types, and pass that same set down the recursion, so each type is overridden once.

In the test fixtures, DropOutletConfiguration gets a Rule property. Its type, DropRule, has a Next property of its own type, which covers the cycle. I am adding a second outlet, PassOutlet, whose configuration carries the same Rule type, which covers the shared case. PassOutlet needs a constructor that takes its configuration, a Name, and no-op PushOperation and PushEvent. A test should read a configuration that lists both outlets and confirm it loads without error. It should also check that nested Rule values, including a Next chain, deserialize correctly.